In the continuous report request flow, the preview, fax and ambassador (Second) actions are handled by this presentation class itself. They should go through the shared request-report functionality in ZalveZa.BaseType, so that continuous preview, fax and ambassador behave the same everywhere and are not tied to this form.

Right now the branch on requestReportActionType calls local members. It calls PreviewContinuouslyPage with a GetPreviewContinuouslyPageEventArgs built from either FRX or eMFPrintDocuments, depending on isFastReport. It calls Fax(lstFaxInfo) for the fax action and GoAmbassador(lstAmbassadorInfo) for the Second action. These are instance paths on the presentation class, so any other caller that wants continuous preview or fax needs its own copy. I plan to route all three to ZalveZa.BaseType.RequestReport. That means PreviewContinuously for both preview branches, RaiseReportFaxContinuouslyEvent for fax, and RaiseReportAmbassadorContinuouslyEvent for Second. The event-args construction and the arguments passed stay exactly the same.

I still need to check that RequestReport exposes these static members with matching signatures. I also need to check whether the local PreviewContinuouslyPage, Fax and GoAmbassador members are used elsewhere or can be removed. A test should confirm each action type reaches the matching RequestReport entry point with the same lists, and that the FastReport and EMF variants both preview.